The formula tests still set up global data by putting a bare GlobalData into GameAgent.GlobalData. The core now uses the party as its global data. The tests should run against the same kind of global data the game uses, so the results match real play.

Right now the formula tests build a new GlobalData, set variable 3 to 4, and assign it to GameAgent.GlobalData. The broken-formula test does the same with an empty GlobalData. Elsewhere the core makes a Party the global data, and the party probably sizes its switches and variables from the database globals. So a bare GlobalData no longer matches what the game runs on. The script handler tests need the same setup, so I would rather share one helper than copy the database and party setup into each file. ScriptHandlerTests gets an internal static UseParty. It sets a database with ten switches and ten variables holding "0", assigns a new Party to GameAgent.GlobalData, and returns it.

In FormulaAgentTests I call UseParty and set Variables[3] to 4 on the returned party. Index 3 falls inside the ten variables. The broken-formula test only needs fresh global data, so it calls UseParty and ignores the result. The assertions stay as they are. The key check is that globalint(3) still reads 4 through the party.